When the workflow process id is zero or negative, the form currently skips the privilege check and carries on as if the user were allowed. A missing or invalid process id should be treated as not privileged, so users cannot reach the form without a valid process.

Right now the privilege branch runs only when theWorkflowProcessId is greater than zero and SVUtility.IsUserPrivilegedForProcess returns false. If the id is zero or negative, the whole condition is false, so the code never logs "BRANCH: User is not privileged." and never takes the denial path. The guard was probably meant to keep the helper from being called with a bad id. As written, though, it lets an unresolved process through as if the user were allowed.

I'll invert the guard with an or. A non-positive id goes straight into the not-privileged branch, and the helper still isn't called for it because the or short-circuits. A positive id is checked exactly as before. I could add a separate early return for a bad id instead, but reusing the existing branch keeps the logging and the localized access-denied message in one place. Tests should cover id 0 and id -1 being denied without calling the helper, and a positive id behaving as it does today for both privileged and unprivileged users.